In AI22's UseSpell, the local variable for the spell duration is named as if it held milliseconds. It actually holds seconds, because the server value is divided by 1000. A comment has to warn readers about the mismatch. The name is misleading wherever the value goes into BlockedCrisis, StartCrisis and fixedTime. It should say what it holds, with no change in behaviour.

UseSpell reads WorkingMessage.server.getMessage.data.duration, which the server sends in milliseconds. It divides that by 1000.0f and stores the result in a local called milisec. The comment above it admits that, despite the name, the value is in seconds. The value is then used three ways. It goes into BlockedCrisis(milisec - 0.5f) for the player's cards and StartCrisis(0.5f, milisec - 0.5f) for the opponent's. It is also added to Time.realtimeSinceStartup to set fixedTime. All three treat it as seconds, which is right. Only the name lies, and someone reading BlockedCrisis(milisec - 0.5f) could easily think half a millisecond is subtracted, or try to "fix" the units.

I'll rename the local to seconds in every place it's used. I'll also cut the comment down to saying the server sends milliseconds and this value is in seconds. I'm not changing the division or the 0.5 offsets. The half-second comment about cards unblocking in step with the opponent's 0.5 s start delay stays as it is, and it reads correctly once the name says seconds. The variable is local, so nothing outside this method needs updating. The only thing to check is that no use of the old name is missed, which the compiler will catch. Behaviour is the same, so any test of spell timing should give identical results.